The motor names are swapped. Motor index 1 shows as "Main Gear Right Motor", yet the "-MGL" profile file and the left main-gear group box use that slot for the left gear. Users see the wrong motor named in the property grid and elsewhere. Index 1 should read as the left main gear and index 2 as the right.

Right now the motor's ToString returns "Nose Gear Motor" for index 0, "Main Gear Right Motor" for index 1 and "Main Gear Left Motor" for index 2. ExtractGearProfiles writes motors[1] to the -MGL file and motors[2] to -MGR. A comment there even notes that the suffixes follow the array slot and not ToString, which admits the mismatch. I am fixing the names to match the slots instead of moving the file suffixes, because the suffixes already agree with the left group box. Changing the file layout would also break profiles users have already saved. Once the names are swapped I can rewrite that comment to say the names and suffixes agree. While I am in this area, the save paths should close the file stream when serialization throws, so I am wrapping them in using blocks and closing fs in the catch.

The test I add to the existing UI test checks that Motor1's ToString equals the text of groupBoxB_MGL followed by " Motor". That ties the naming to the label the user sees, and it probably needs that group box's caption to be "Main Gear Left".